The results data set has no scores in it. Each participant row lists who they are and when they logged in, but not how many points they earned, how many were possible, or their percentage. Each answer row gives the text and response time, but not whether the answer was right or what it earned. Reports built on this data therefore cannot show grades. Both kinds of row should carry this scoring information.

Right now the loop that fills the results data set adds each participant's ID, name, first and last name, group, a logged-in flag and login time. For each question it adds an Answers row only when an answer exists, holding the question number, answer text and response time. Nothing records what was scored, even though the class already has Score and Earned helpers. Rather than working points out a second time in the report layer, I'll call Score(participant, -1) once per participant and write Points, Possible and Percent onto that row. For each question I'll call Earned(question, answer, -1, out status) and put the status and points on the answer row. The meaning of the -1 argument still needs a check in Score and Earned.

Ungraded questions shouldn't show a status, so the Status column gets an empty string whenever question.IsGraded is false. Earned runs even when the answer is null, so it has to handle a missing answer, though that row is still skipped. Because rows are added by position, the ResultsDataSet schema needs the new typed columns in matching order: Points, PossiblePoints and Percent on Participant, and Status and Points on Answers. A test should check the points, possible and percent values for a known participant, plus the status and points values on that participant's answer rows.